In the participle exercise window, several controls do nothing when clicked. Picking the wrong word on item 1 gives no feedback. The clear button and the close button on the author panel have no effect. Clicking the stem, ending or noun boxes does not start the timer the way the finite-verb box does. Every control the learner or author can click should run its intended behaviour. Until that happens, parts of the exercise are dead, and an automated test that clicks through all four exercises cannot get past these controls.

Right now lb1_Click_1, stam1a_Click, uitgang1a_Click, naamw1_Click, btWissen_Click and btSluiten_Click all have the right signature and bodies, but nothing connects them to a control's Click event. Each is declared with no Handles clause. Its neighbour pv1a_Click does have Handles pv1a.Click, and that is probably why only the finite-verb box behaves. So clicking lb1 never marks it blue or shows the verb and ending. btWissen never runs its lbTel4/lbTel2/lbTel3 chain that clears tb1 and the other boxes. btSluiten never hides the three controls that mnAuteur shows. The three answer boxes never set Timer80.Enabled. The other partial-class files have the same gap for btVerbeter, btSluit, btOK, btCyronoStop and btgesloten, and the menu items mn1–mn4, mnStop and btStop have no handlers at all, so those need fixing alongside this file.

I'll add a Handles clause to each method rather than AddHandler calls. pv1a_Click already uses Handles, so this matches the existing style. It also keeps the wiring next to the method, where a reader expects it, instead of in a constructor or Load handler. I'll keep the existing method names, including the odd lb1_Click_1, so nothing else that might refer to them breaks.

Handles only compiles if each control is declared WithEvents. The designer file probably does that for lb1, stam1a, uitgang1a, naamw1, btWissen and btSluiten, but I still need to check. I also need to confirm the designer doesn't already attach any of these methods with AddHandler. If it does, the handler would run twice per click. For lb1 and the Timer80 lines that would be harmless, but it would be confusing, so I'd remove the duplicate. The method bodies stay exactly as they are.

Tests should drive the form through real clicks. Clicking lb1 on item 1 should turn it blue while lbTel1 stays unchanged. Clicking lb1a afterwards should advance the item. Clicking btWissen with lbTel4 at "1" should empty tb1. btSluiten should hide what mnAuteur showed. Clicking stam1a, uitgang1a or naamw1 should leave Timer80 enabled. A test that plays all four exercises to the end, with some wrong answers on the first item, also shows that every click path is now reachable.